The shared test view in the UI model tests still pretends to be a device list screen. It carries a choice hook and a property-editor hook that only the hand-added connection test used, and that test is leaving the sensor settings tests. Once it is gone, this plumbing is dead weight and suggests device list behaviour is still covered here. The test view should serve only the session list and sensor screens, with choice dialogs answering plainly. The context model's description should stop mentioning how the desktop build is put together.

Today TestView implements IDeviceListView alongside ISessionListView and ISensorView. To serve the device list it exposes a Choose delegate, which defaults to picking index 0 and is used to pick an entry from ShowChoiceDialog, and a Properties delegate behind EditProperties. The only caller that sets either is ConnectionAddedByHandIsRememberedAndLoadedAgainUntilForgotten. That test picks the BNDConnection factory, fills in a URL, and checks the remembered entry survives a reload until forgotten. With that test removed from SensorSettingsTests, nothing configures those hooks any more.

So I drop IDeviceListView from the interface list and remove Choose, Properties and EditProperties. ShowChoiceDialog stays because the session list and sensor screens still need it. It now returns choices[0] directly, which matches what the old default did, so the remaining tests should see the same answers. Keeping the delegates "just in case" would leave an untested seam that looks like coverage. I also reword the TestContext summary so it just says it has the HTTP connection types and no scanners, without claiming to mirror the desktop build.

Other places probably need a look. If any test still passes a TestView where an IDeviceListView is expected, such as an action's Run on the device list, it will no longer compile. That caller has to go or get its own view. The scan action elsewhere now ignores a second scan while one runs and shows the found group's loading indicator. Any test for that would need a device list view of its own rather than this one. The remaining sensor settings tests should still pass unchanged.